The protected texture field for a button's pressed state in UA_Button is spelled "pressd", and every subclass that sets its own textures (UA_Play, UA_Stop, UA_Thumb) has to use that misspelling. The field should carry the correctly spelled name so the code reads cleanly and anyone writing a new button subclass does not have to copy the typo.

UA_Button declares normal, hover, pressd and current as protected Texture2D fields. Its Awake loads "button", "button_hover" and "button_pressed" from Resources. When the mouse goes down inside rect, it sets IsDown and assigns pressd to current before calling OnDown. UA_Play, UA_Stop and UA_Thumb each assign all three fields from their own resource names. The pressd name is just a misspelling. Behaviour is fine; the problem is that the typo belongs to the protected API that subclasses write to.

I'm renaming the field itself rather than adding a correctly spelled alias, because two names for one texture would leave subclasses unsure which one the press handler reads. Since the field is protected, every subclass that assigns it must change in the same step, or it won't compile. That covers UA_Play, UA_Stop and UA_Thumb, and probably other subclasses too, so I'll search the project for remaining uses of pressd. A test only needs to confirm that pressing inside a button still sets current to the pressed texture.